When a product is added to the invoice, any positive tax percentage currently gets the REGULAR tax type, so items with a reduced rate (above zero, up to 10 percent) are recorded as regular. Those items should get REDUCED, so invoice tax categories match the actual rates.

In the invoice creation service, the tax type comes from product.TaxId.GetPercentage(). Above 10 it is REGULAR. Above zero up to 10 it is also REGULAR, which is the bug. At zero or below, VAT companies get ZERO and other tenants get NO_VAT. The middle branch already sits apart from the first, so the threshold was meant to split the two, but it assigns the wrong enum value. I fix it by setting REDUCED in that branch instead of reshaping the comparisons. The REGULAR, ZERO and NO_VAT outcomes stay the same. The boundary is exactly 10: 10 itself gives REDUCED, and anything above it gives REGULAR.

The comment above the block describes the old rule ("any positive percentage gives REGULAR"), so I rewrite it to describe both bands. A test should add a 19-percent product and check REGULAR, then add a 9-percent product (the _TEST_VAT_9_A tax) and check that the current item's TaxType is REDUCED.